Several local variables in the control scheme code have names that do not say what they hold. This makes the blend-time fitting and the obscured control map logic hard to read and review. The blend in/out pair is called an "instance time". The amount by which the blends overrun the record area is called "remaining time". The result of the preserved/sibling-obscured lookup is just "x". The undo-event handler in the keyframes view has a similar problem with its pattern variable. Please give these meaningful names. Behaviour must stay exactly the same.

The blend-time method works like this. It returns null when the record area is 4 frames or shorter. Otherwise it clamps blendInTime and blendOutTime to a minimum of 2 and stores them in a Vector2Int called instanceTime. If the blend-in end passes the blend-out start minus 2, it computes an excess it calls remainingTime. It takes that excess from the blend-out first, down to 2. Whatever is left comes from the blend-in, and it returns null if that would push the blend-in below 2. Neither name says what the value is. The vector holds the two blend durations, and the integer is how much they overlap. I'll call them blendTimes and overlap, so the comparisons read as what they check.

The obscured-maps method fetches GetControlMaps(true) into controlMaps. It keeps the maps whose animatable is obscured by another animatable in the depot. Then it builds a dictionary from animatable to control map and calls GetPreservedAnimatablesAndSiblingObscured, storing the tuple in a variable named x. Only Item2 is read, as the sibling-obscured set. I'll rename the tuple to preservedAndSiblingObscured and the list to allControlMaps. The second name makes clear that the list holds every map and not a filtered one.

I could go further. I could deconstruct the tuple into two named locals, or restructure the overlap logic. The early return inside the overlap branch duplicates the final return, for example. I'm choosing not to. Deconstruction means committing to a name for Item1, and I'd want to confirm what that element holds before naming it. Reworking the control flow would turn a no-risk rename into a logic change that needs its own review. This pass should only change names.

The edge cases matter only because the behaviour must not move. The null returns stay: one when available time is 4 or less, one when the blend-in can't keep 2 frames. So does the order of shrinking, blend-out before blend-in, and the floor of 2. Each rename has to hit every use in its scope. Otherwise it won't compile, or worse, it could pick up a field with the same name. I'll check there are no members called overlap or blendTimes in the class.

The same cleanup applies in the keyframes view. There the UIEvent_UndoStackChanged pattern variable unDoEvent becomes undoStackChanged in all three places it is used. Other files probably carry similar names and may get the same treatment. Existing tests should pass unchanged. If none cover the blend-time fitting, it's worth adding a test that pins the results for short areas, blends that overlap only a little, and blends that force a null.